Code that needs a project's linked lexicon has no single way to get it. Each caller must check the associated lexical project setting and the plug-in by hand, and a linked but unreachable lexicon is sometimes treated as usable. I want one lookup that gives the lexicon, or nothing when none is linked or it can't be opened.

LexiconManager already has IsValidDB. It takes an AssociatedLexicalProject and a language ID, returns a LexicalProjectValidationResult, and hands back the plug-in through an out parameter. Callers that want the actual lexicon still have to read scrText.Settings themselves, make that call, and then ask the plug-in for it. The button logic in the terms grid only checks lex.IsEmpty, so a project that is linked but not valid still shows the button. That check should become !lex.IsValid.

I'll add GetAssociatedLexicon(ScrText). It pulls the associated project and LanguageID.Id from settings and runs them through IsValidDB. It returns null for any result other than Valid. Otherwise it calls plugin.GetLexicon with the project name, alp.ProjectId and the language ID. Reusing IsValidDB keeps validation in one place instead of copying plug-in lookup logic. Returning null rather than throwing fits callers that just hide features.

One edge case: GetLexicon may return something other than LexiconV2. The `as` cast then gives null, which callers already handle. The plug-in null-forgiveness relies on IsValidDB only reporting Valid when it found a plug-in. That is probably true, but I should confirm it. Tests should cover three cases: no associated project gives null, an invalid or unreachable one gives null, and a valid one gives the plug-in's lexicon.